The layout editor in GeoStampWindow tracks the selected row and cell in two fields, `_ready` and `_scaleReady`, whose names say nothing about their purpose. The comment on the cell field describes a "scale state" that it does not hold. This makes the selection logic hard to read and easy to misuse. The fields should be named for what they are, the selected row and the selected cell, and their comments should match. Editor behaviour stays as it is.

Across the partial class, `_ready` holds the selected row index and `_scaleReady` holds the selected cell index, with -1 meaning no cell. Both public properties, `SelectedRow` and `SelectedCell`, already expose them under the right names. `CurrentRow`, `IsSelected`, the focus frame in the overlay, the row border highlight, the cell chips and the move and delete handlers all read these fields. The names look like leftovers from some readiness or scaling cache. The doc comment on `_scaleReady` talks about "the first scale state" never being taken as already applied. That misdescribes a field whose -1 just means nothing is selected.

I am renaming the fields to `_selectedRow` and `_selectedCell` so they match the public properties. I am not removing them in favour of the properties, because the properties have no setters and the fields are private state that `SelectRow`, `SelectCell`, `AddRow`, `AddSignatureRow`, `RemoveRow`, `MoveRow` and the stamp switch all assign directly. I am rewriting the cell field's comment to say it is the selected cell of the selected row, with -1 while none is selected. I am also updating the overlay comment that names both fields.

This is a pure rename, so every reference in every part of the partial class has to change together or the build breaks. That includes the load path that clamps the row and the cell-count pull-back in the row apply code. The existing clamping and -1 handling stays exactly as it is. A test should pin the selection through the public properties. `SelectCell` with an out-of-range cell should leave `SelectedCell` at -1. `AddSignatureRow` should select the new last row with no cell. `RemoveRow` should clamp `SelectedRow` back into range.